The interop layer for the ImageThumbnailCP ActiveX control declares a delegate type for each of its callbacks, such as OnDropFiles, KeyDown, ThumbnailClick and DragedClip. It does not expose those callbacks as .NET events, so managed code cannot subscribe with +=. Without that, a form hosting the thumbnail control cannot react to drops, clicks, scrolls or key presses. .NET code should be able to subscribe to and unsubscribe from every control event.

Right now the namespace declares the _DImageThumbnailCPEvents source interface and one delegate per event method, ending with _DImageThumbnailCPEvents_DragedClipEventHandler. There are twelve in all: OnDropFiles, KeyDown, KeyUp, ThumbnailVScroll, ThumbnailHScroll, Click, DblClick, RightClick, ThumbnailClick, RightPress, LeftPress and DragedClip. Nothing ties those delegates to the COM connection point, so they cannot be used as events. I will add the standard interop event interface, _DImageThumbnailCPEvents_Event, with one event per source method. I will mark it with ComEventInterfaceAttribute naming the source interface and an event provider class, and with ComVisible(false) so it stays out of COM's view. The runtime then builds that provider when code subscribes through the event interface. I prefer this to having callers advise a sink by hand, because it keeps callers on plain += and -=.

Several other pieces have to change with it. I need a provider that finds the connection point lazily on the first add. It should advise one _DImageThumbnailCPEvents_SinkHelper per handler and unadvise the matching sink on remove, ignoring a null or unknown handler. The coclass needs extern runtime-implemented events. An AxHost wrapper re-raises the events with itself as the sender, and I should check how the SinkHelper exposes its delegate fields and cookie. Tests should check these things:
- Adding a handler advises exactly one sink.
- Removing it unadvises that same cookie.
- Removing a handler that was never added does nothing.
- Each of the twelve events reaches its own handler.